The bonus round's HUD does nothing useful. Every call to set up the HUD, update the score or report the pacman's progress throws a not-implemented exception, so the bonus round breaks as soon as it tries to show anything. Players need to see their score and which wave they are on, with how far the pacman has run through it.

Right now GameplayHUDPacAttack has three public methods: Init, UpdateScore and UpdatePacman. Each one only throws NotImplementedException. It also carries a set of usings it never touches. The bonus-round code around it, meaning the wave manager, the pac attack controller and the path mover, is getting real behaviour. That means these HUD calls will actually run, and they must not throw. The signatures stay the same because callers already rely on them. I'm keeping the HUD a plain MonoBehaviour with two serialized UnityEngine.UI Text fields, one for the score and one for the wave line, assigned in the inspector. A heavier binding approach would be more than this job needs.

Init shows the starting score and clears the wave text. UpdateScore writes the number as-is. waveCount is zero-based, so the wave label shows waveCount + 1. Progress is a 0–1 share, shown as a rounded percentage. I'm not clamping it, so a value outside 0–1 would show as-is. A test should check that Init(0) gives "0" and an empty wave line. It should also check that UpdatePacman(0, 0.5f) reads "WAVE 1 50%". If either Text field is left unassigned, these calls will throw a null reference, so the prefab needs both hooked up.